The fake storage picker used in tests quietly answers `CanOpen` and `CanSave` with true and ignores `Dispose` on the files it hands out. That hides whether the app relies on these. The fake should support only the calls the app actually makes, so any other call fails loudly.

`Picker` is a `DispatchProxy` that dispatches on the method name. `SaveFilePickerAsync` and `OpenFilePickerAsync` are served from the `Answers` queue. `get_CanOpen` and `get_CanSave` always return true. Everything else throws `NotSupportedException`. The fake files it returns work the same way: they answer `get_Path` and `get_Name`, treat `Dispose` as a no-op, and throw on anything else. The permissive branches let tests pass even if the app branches on picker capability or expects disposal to do something. A fake that always says "yes" never exercises the other path, so it tells us nothing. My understanding is that the app probably no longer consults these members, which makes the branches dead cover.

I would rather drop them than keep them with a different value. Once they are gone, any remaining use falls into the existing `NotSupportedException` arm and names the member. Before removing them, I still need to check the app's save and open paths, including any `using` around the returned `IStorageFile`, to confirm nothing still calls these members. The existing picker tests should keep passing unchanged. If one throws with `get_CanSave` or `Dispose` in the message, that points to a real dependency that needs a decision.